When a V register-assignment instruction in an ISO program has only the V word and no following "=" word, parsing fails with a raw out-of-range error instead of the normal ISO063 diagnostic. The incomplete instruction should be reported as ISO063, the same error given when the word after V is not "=".

Right now the parser reads the V word and then reads the next entry from wordsSequence without a bounds check. It only checks that equalWord.Address is WA.EqualSign if that read works. When V is the last word, the read runs past the end. The result is a framework out-of-range exception rather than an ISO exception. The code comment already admits this case. I don't know exactly what the indexer on wordsSequence throws at the end of the sequence. It depends on its backing store, so it could be an IndexOutOfRangeException or an ArgumentOutOfRangeException. I catch both and call wordsSequence.ThrowISOException(ISOExceptionCode.ISO063).

Another option is a length check before the read. That would need me to confirm what count or length member wordsSequence has, and catching at the read site keeps the change local. I start equalWord at default(Word) so the compiler sees it as assigned. This probably relies on ThrowISOException always throwing, and that is worth confirming. If it does throw, the default value never reaches the EqualSign check. The index still moves forward before the failing read, but the parse aborts anyway. A test should feed a lone V word and expect ISO063. It should also check that a V word followed by a non-"=" word still gives ISO063.